Switching a dot or radar plot to the solid colour mode (White) changes nothing today. The engine drops the algorithm the plot sets, so events inside a colour-precedence gate still show in that gate's colour. In White, every event should be drawn in the plot's ungated colour, falling back to the protocol's default event colour when the plot has none. Other modes such as Color should keep colouring by gate. A density overlay set to UserDefined should still draw its colour bands.

Today ComputeEngineColorAlgorithm wires _SetColorAlgorithmTypeAction to a plot.Change that does nothing, so the type passed in a[0] is lost. EventColor walks _Protocol.ColorPrecedence and returns the first matching gate's PrecedenceColor. It never learns which mode the plot is in, so White cannot behave differently. I'll store the value in a new _Algorithm field through the same plot.Change path that _AutoMode and _ContourMode already use, and expose it read-only as Algorithm. EventColor then skips the gate loop when Algorithm is White and falls through to the ungated and default colours.

The alternative of keeping the mode on the plot itself would split colour state that already lives on this class, so the field belongs here. The default value of the enum is Smooth, so a plot that never sets an algorithm keeps gate colouring as before. One edge case is UserDefined: the density overlay uses that name for its bands. The enum is changing so that UserDefined equals Density, which means storing it needs no special case. A test should build a dot plot with a red precedence gate and a blue ungated colour. It should check that a gated pixel is red under Color and that every event pixel is blue under White. It should also check that a density plot set to UserDefined with one green band draws its event pixels green. For that, the test helpers SetAxes and GetData need to become internal.